The MessageType values are inconsistent and redundant. Code uses None, Ok, Info, Err and Exception side by side, so callers cannot tell which one to pick. I want one clear set of Success, Information, Warning and Error used everywhere, including the machine-creation dialog. The icons and states people see should stay as they are now.

The shared MessageType enum has near-duplicates. Info and Ok both mean "fine, informational". Err and Exception both mean failure. None is used as the neutral "nothing wrong" state. Across the project I am collapsing these onto Success, Information, Warning and Error. In this dialog, the phase-picture switch uses None to show Wait32 and Ok to show Ok32. The Milling and Lathe branches call AddMessage(null, MessageType.Ok, null) to mark the reading phase done before currentPhase moves to CreatingMachine. I map None to Success and Ok to Information so every phase keeps the icon it gets today. The Warning case stays as it is.

A Success state that shows the wait icon reads oddly, and I will look at that mapping separately. For this change I want no change in behaviour. A test should check that the reading phase shows Ok32 after that AddMessage call, and that a phase with no messages yet still shows Wait32. The other callers need the same renames: SetValid, SetInvalid, the collision message, the verification result and the profile checks. No old member names should remain anywhere.